The pool code casts every result of `GameObject.Instantiate(prefab)` with `as T`, even though the call already returns `T`. The cast adds noise and can hide a null. Drop the redundant casts here and at the other prefab-instantiation sites so the calls rely on the typed return value.

In `ExtendablePool<T>`, where `T` is constrained to `MonoBehaviour` and `PoolableObject<T>`, two places create instances: the initial fill loop up to `poolSize`, and the "POOL EXTENSION" branch that logs a warning before growing the pool. Both call `GameObject.Instantiate(prefab) as T`. Unity has a generic `Instantiate<T>` overload for `UnityEngine.Object` subtypes. It probably binds here because `prefab` is typed `T`, so the call already yields `T` and the `as T` does nothing. A soft cast like that would also turn a type mismatch into a silent null instead of an error at compile time.

Removing the cast, rather than switching to an explicit `(T)` cast, lets the compiler enforce the type. Behaviour should not change: naming, `SetActive(false)` and `SetParent(parent)` stay as they are. The same pattern (`as GameObject` or `(GameObject)` around `Instantiate`) appears in the other managers and factories, so I'll clean those in the same pass. This is a refactor, so the useful check is that the project compiles and that pooled items still come out named `prefab.name + "-" + index`.